The upgrade panel script (UpGradeMag) no longer compiles. The hero stat fields it reads on a hero's prop, such as life, normalAttack, skillAttack, the defences, speeds, attack range, crit and dodge values and the penetration stats, are now floating-point. The panel still stores each "after minus before" difference straight into an int. Please make the panel build again. It should keep showing the same whole-number "+N" lines for each stat that changed, and still skip stats that did not change. The script also needs to build cleanly alongside the reworked namespaces it imports.

Right now the method that builds the upgrade summary compares two heroes, ChoseAfterBaby and UpGradeChoseBaby. For each stat it subtracts the old prop value from the new one, stores the result in an int local, and adds a localized or literal label with "+" and the number to tempNum when the difference is non-zero. That worked while the prop fields were ints. HeroData2 now declares the current stats as float: normalAttack, skillAttack, phyDefense, magicDefense, life, lifeRec, attackSpeed, moveSpeed, attackRange, critProb, critValue, dodgeProb, phyDefense_strike and magicDefense_strike. C# will not narrow a float into an int implicitly, so every one of those assignments is now a compile error.

There are two obvious ways to fix it. I could turn the locals into floats, or I could narrow the result back to int. The rest of the method wants integers. The locals are declared int and checked with "!= 0", and the text is built from tempLife.ToString() and the like. Switching to floats would change what the player sees, for example "+12.5" or long float noise from ToString. It would also turn the "!= 0" test into a float-equality check, which is fragile after subtraction. So I keep the int locals and cast the whole difference to int in each assignment. That is the smallest change that keeps the panel's text and logic as they are.

I am choosing an explicit (int) cast, which truncates toward zero, rather than a rounding helper. The edge cases follow from that. A fractional gain below 1, which is plausible for attackSpeed, critProb or dodgeProb if they are stored as small fractions, becomes 0 and the stat drops out of the list silently. A gain such as 2.9 shows as "+2". A negative difference also truncates toward zero, and the label would still print "+" in front of a minus sign, just as before. Whether any of these stats really change by fractions on upgrade depends on how the stats get rebuilt, which still needs a look. If they do, rounding or float display is a follow-up, not part of this build fix. The CD-reduction block sits between the changed sections and builds tempCDReduc in the same style. I need to check that its source field, probably CDReduce, which is also float now, gets the same treatment.

There is also an added alias at the top of the file that pins ChatService to App.GameFlags.ChatService. The imports here mix App.GameFlags, App.Inventory, Equipment, Game.Core and Battle. Probably more than one of them now exposes a type named ChatService, so any unqualified use in this file would be ambiguous. The alias settles that without rewriting call sites. I should confirm which namespace the other ChatService comes from and that App.GameFlags is the one this script means.

Other files will need the same check. HeroInfo already builds its labels by concatenating the float props directly, so it compiles, but it will now print float text. Any other code that does int arithmetic on these prop fields will hit the same narrowing error and should be fixed the same way.

A test should pin down the panel's output after an upgrade. Build two heroes whose props differ by whole numbers in several stats, run the summary, and check that tempNum holds exactly one line per changed stat, in order, with the labels and "+N" values. Stats with equal values should produce no line. A second case with a fractional difference, such as 0.5 in attackSpeed, should record that the stat is omitted, so any later switch to rounding is a visible, deliberate change.